The error-report upload address is written directly into the reporting code, in two places. Changing where reports go means rebuilding the application. Deployments that need to send reports elsewhere should be able to change the address through application settings, without editing code.

Right now both report-sending methods in this class set a local url to the same literal address before calling HttpUploadFile with the report text and a tick-based .txt file name. Because the value is duplicated and compiled in, redirecting reports needs a code change in two spots, and the two copies could drift apart. The project already uses a generated settings class under LORRIRIA.Properties, so reading Settings.Default.ErrorReportUrl in both places gives a single configurable source. A shared private constant would remove the duplication but would still need a rebuild, so I prefer the setting.

The setting itself still has to be defined in the settings file and the generated designer. Its default should probably be the current address, so behaviour stays the same out of the box. An empty or malformed value would now reach HttpUploadFile. Both calls sit inside try blocks, but I need to check what those catches do with the failure. A test should pin down that both senders post to whatever the setting holds.